On the bonus configuration form, several controls do nothing when used. Picking an employee type does not refresh the list. The Button8 import button does not open the grade import dialog. RadioButton1 does not reload anything when checked. TextBox1 and TextBox2 accept letters and symbols even though they are meant to take digits only. The code that should respond to these actions is already in the form, but it never runs. Each control should trigger its existing behaviour again so the screen works as designed. This sits alongside the same fix on several other forms.

The form already has routines that describe what each control should do. mccEmpType_CloseUp and mccEmpType_ValueChanged skip all work unless both cmbLimit1 and cmbLimit2 hold non-blank text, and then choose a refresh. TextBox1_KeyPress and TextBox2_KeyPress set e.Handled for any character IsNumeric rejects, unless it is a control character. RadioButton1_CheckedChanged picks a reload, such as getpersonstr, from the text boxes and cmbPeriod. Button8_Click opens frmImportGrade with ShowDialog.

None of these subs has a Handles clause. Unless something wires them at runtime, Windows Forms never calls them, so the controls are inert. That matches the reported symptoms. The same gap shows up in frmEvp_Tscore, frmComfigPersonData and frmWelfareLoan, and those forms are fixed the same way.

My fix is to add a Handles clause to each sub, naming its control and event: CloseUp and ValueChanged on mccEmpType, KeyPress on the two text boxes, CheckedChanged on RadioButton1, and Click on Button8. I could instead call AddHandler in the form's Load, but that moves the wiring away from the handler and differs from the sibling forms. Handles keeps the link at the declaration and is what designer-generated VB normally does. It only compiles if each control is declared WithEvents, so I still need to check the designer partial for mccEmpType, TextBox1, TextBox2, RadioButton1 and Button8. I also need to search the project for any existing AddHandler on these events. If one exists, adding Handles would make the handler run twice.

Some behaviour becomes live again and is worth keeping in mind. Closing the mccEmpType dropdown on a new value probably raises both CloseUp and ValueChanged, so the same refresh may run twice. The two handlers share the same rules, which keeps the result consistent, but it costs an extra query. CheckedChanged fires on uncheck as well as check, and every branch tests RadioButton1.Checked, so unchecking does nothing. The KeyPress filter blocks '.' and '-', which is the documented intent. Pasted text does not go through KeyPress, so it can still bring in non-digits. That is existing behaviour and this change leaves it alone.

Tests should pin down the following. Clicking Button8 opens frmImportGrade modally. Typing a letter into TextBox1 or TextBox2 is swallowed, while a digit or Backspace gets through. Changing mccEmpType while either limit combo is blank leaves the grid alone, and with both filled it triggers the refresh. Checking RadioButton1 with empty text boxes and an empty cmbPeriod calls getpersonstr, and unchecking it triggers no reload. Each handler should run exactly once per event, which confirms nothing else is wiring it.